The console cannot show how a scheduled task is doing right now. The native engine already publishes live status for scheduled tasks and their running subtasks in shared views. The managed side has no way to read, for one task, its subtask counts (total, running, failed, processed, verifying), the size of its work in flight and how much of that is done, and its speed. It also cannot get totals across all tasks, list the subtasks a task is running now, or ask the engine to refresh the view more often while the user watches a task.

RunningScheduledTask already maps the engine's scheduled-task view, with mTaskInfo as the header and mTasks as the array of SCHEDULEDTASKSTATUS entries. TaskScoreBoard maps the running-task board of RUNNINGTASKSTATUS entries. Both have an Initialize and a helper like EqualGuid for comparing a managed id against the 16 id bytes in an entry. What I need are the readers that turn those raw entries into figures the console and TaskScheduler can use. The combined task state in the scheduler depends on the in-flight size and processed size of the system sync task.

For one task's figures I walk the entries and sum every one whose TaskId matches. The special id mAllTasksId matches every entry, which gives the all-tasks total from the same loop. I zero the caller's values only on the first match. If the task is not in the view at that moment, which happens between runs, the caller keeps its last figures and the display does not flicker to zero. So the method returns false only when the view is not mapped or the string does not parse as a Guid. An unknown but valid id returns true and leaves everything unchanged. I bound the loop by the smaller of the header's Count and mMaxRunningTask. The count comes from the other process, and I must not step past the slots that are mapped. Sizes go into long. Speed is summed as int, which matches the existing ref int signature style.

The quick-track request is one bit in the header's Flags. I set it with an OR and clear it with an AND of the complement, so any other bits the engine uses stay as they are. When the view is not mapped, the call does nothing instead of failing, because the console will call it on every watch and unwatch.

For running subtasks I filter the board by OwnerId against the scheduled task's id. For each match I copy its TaskId bytes into a managed array with Marshal.Copy and build the Guid string from that. Names, targets and descriptions are fixed-size UTF-8 fields, so I read them with GetUTF8String at 64, 252 and 256 bytes. Those are the sizes I take from the struct layout, and they are worth checking against it once more. Progress, total progress and flags are copied as they are. The count is bounded the same way as before. An unmapped board or a bad id gives an empty list, never null.

TaskScheduler also gains its database-backed task list and the system sync tasks, and its combined state reads these figures. A test should act as the engine by creating both named mappings and writing two entries. It should check one task's exact figures and the sums under mAllTasksId. It should check that an unknown id returns true and leaves a sentinel untouched, and that a non-Guid string returns false. It should check that a quarter-done running upload shows in the combined state, and that quick track sets the header Flags to 1 and clears it again. The running-subtask list should be checked against board entries written with matching and non-matching owners.